Sound calls across the interactable scripts (the shrine, pedestal, cauldron, beacon, skull and sword code) pass the literal 22000 as the low-pass cutoff frequency whenever they want the filter fully open. The number is copied into dozens of calls with no name and no explanation. Nobody reading a call can tell that 22000 means "no filtering", and if that ceiling ever changes, every call site has to be found and edited by hand. The "fully open" cutoff should be defined once in the sound player and referenced by name wherever it is meant.

In the Shrine coroutines, every sound goes through SoundPlayer.Play2DSound or SoundPlayer.Play3DSound with a long list of positional arguments. The 2D calls pass 22000 twice, in the two slots that appear to be the start and end low-pass cutoff. The player_buff 3D call passes 22000 once, in its cutoff slot. These are the error sound when no buffs are available or the tier is wrong, the shrine chime, and the buff sound on the avatar. The value is plainly meant as "effectively no low-pass", but it sits unnamed among many other numbers, and Pedestal, Cauldron, Beacon, SkullInteractor and Sword use the same literal.

I want one public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, holding 22000. Every call site should then reference that constant instead of repeating the number. I am not changing the method signatures or adding an overload with a default cutoff. Many of these calls set arguments after the cutoff, so a default would not remove the need to pass it, and changing signatures would touch far more than this cleanup needs. A named constant keeps every call exactly as it behaves today while recording what the number means.

The edge to watch is position. In the 3D calls, 22000 sits next to several -1 values. I must replace only the cutoff slot and leave the sentinels alone. In the 2D calls both cutoff slots change together. The Sword earthquake call uses the shorter 2D overload, which ends at the two cutoff arguments, and it needs the same treatment. Some calls have no cutoff argument at all, such as the simple sfx_gem_impact call, and those stay as they are. The constant itself has to be added to SoundPlayer. I should also search the project for any other places that use 22000 the same way, including code inside SoundPlayer that may compare against it, so the meaning does not drift between copies.

Behaviour must not change, so any test should confirm that SoundPlayer.MAX_LOWPASS_CUTOFF_FREQ equals 22000. A manual pass is the realistic check: trigger the shrine's success and error paths, the pedestal, cauldron, beacon and skull sequences, and confirm the sounds are as unfiltered as before.